Across the app's WPF windows and user controls, the code-behind spells out framework types with their full namespace. Examples are System.Windows.Visibility.Collapsed, System.Windows.SizeToContent.Height, System.Windows.ResizeMode.NoResize and System.Windows.RoutedEventArgs. This makes simple visibility toggles long and noisy, and it is inconsistent with other handlers that already use the short RoutedEventArgs. I want these references written in their short form throughout, including the selection window that toggles its number-position, data-count and rule parts. Nothing about what any window shows, how it sizes, or what it loads may change.

In this selection window's code-behind, each Init overload sets three parts. It collapses or shows Part_Norm, Part_DataCount and Part_NumberPosition. Then it calls LoadData, which checks those same Visibility values to decide what to fetch. The first two overloads also fix the window's height to its content and turn off resizing. The other two leave the size settings alone, so the declared size stays. Every one of these references spells out the full namespace: System.Windows.Visibility.Visible and Collapsed, System.Windows.SizeToContent.Height and System.Windows.ResizeMode.NoResize. Several other windows and controls in the project do the same. One settings window also spells out System.Windows.RoutedEventArgs in two handler signatures.

There is no functional problem here, only readability. A one-line toggle becomes a long chain, and the repeated prefix hides the part that matters, which is Visible versus Collapsed. So the plan is purely mechanical. I drop the System.Windows prefix wherever a short name resolves to the same type. The namespace appears in the file's own declaration, Dortatia.Lottery.App, and these are WPF code-behind files. So the files probably already import System.Windows, but each touched file still needs a look to confirm that import before the prefix goes. If one lacks it, I add the using rather than keep a partly qualified file.

One spot that needs thought is SizeToContent = SizeToContent.Height and ResizeMode = ResizeMode.NoResize inside a Window subclass. Here the simple name first finds the inherited property, and the property's type has the same name. C# handles this case: when a simple name binds to a property whose type shares that name, member lookup on the type is allowed too. So SizeToContent.Height still means the enum value, not a member of the current property value. Visibility has the same clash in these files, because every window and control also inherits a Visibility property, and the same rule makes Visibility.Visible mean the enum value.

A broader global using, or a static import of the enums, would shorten the code further. But it would change how every file resolves names, for a purely cosmetic gain. Plain short names under the normal System.Windows import keep each file self-explanatory. I also leave System.Windows.Forms.SaveFileDialog fully qualified in the export-path handler. Forms and WPF types overlap in name, so dropping that prefix, or importing Forms broadly, risks ambiguity with WPF types. That is exactly the kind of conflict this cleanup must not bring in.

The logic stays exactly as it is. The order in which each Init sets visibility before calling LoadData does not move. LoadData's nested checks on _curKeyNumbers, the cached LengReAllDataCount and NumberPositions, and the always-sent rule request keep their conditions. The ternaries elsewhere keep their choices between Visible, Collapsed and Hidden. These include the shortcut row that shows only when more than three numbers exist in multi-select mode, and the empty-tip toggles. Collapsed and Hidden must not be swapped while rewriting, since they lay out differently. The menu items hidden for the trial account are only respelled, and their logic is not touched.

The main check is that the whole project builds without new ambiguity errors, especially in any file that also imports System.Windows.Forms. Beyond that, a quick manual pass should confirm that each Init overload of the selection window still shows the same parts. The first two should still open at a fixed content height and refuse resizing, and the other two should keep their declared size. The payment panel switch, the empty-result text and the group-window empty tip should appear under the same conditions as before. Any automated UI test that asserts these visibilities should pass unchanged.